The attribute accessor methods in the Configuration classes are far more verbose than they need to be. Each accessor, such as GSValveType, ApplicationType, InletPipeSize or GS_PositionerIntegratedMagnet, pulls a SelectableAttribute out of the attribute map into a temporary, wraps it in a new typed attribute, stores that in a second temporary and returns it. Across dozens of accessors in several classes this repetition buries the few things that actually differ, which are the attribute id and the wrapper type. It also makes copy-paste mistakes hard to spot. I want these accessors tidied so each one reads at a glance. Behaviour must stay exactly the same.

Every accessor in this class has the same shape. It indexes `_attributes` with an `AttributeIds` value, holds the result in a local `t`, constructs a `StringAttribute` or `SizeAttribute` from it, holds that in `eTemp`, and returns `eTemp`. Blank lines between each statement stretch a one-line idea over five lines. Twenty or so methods here repeat this. The other Configuration classes use the same pattern, with only the local names differing (`attribute`/`returnAttribute`, `temp`/a name taken from the method), and some also build a `MaterialAttribute`.

There is no functional bug. The problem is noise. The locals add nothing: neither is read twice, neither is checked for null, and neither is given a meaningful name. Because every method body looks the same, it is easy to miss one whose id does not match the method name, or whose wrapper type is wrong. Collapsing each body to a single `return new X(_attributes[AttributeIds.Y]);` puts the id and the wrapper side by side on one line, and that is where a mismatch would show up.

The code hints at a more aggressive option: a generic helper that takes an id and a factory, or reflection keyed off the method name. I'm not doing that. The constructors differ by type, the method names match the ids in every class, yet a helper would add indirection for no gain in behaviour. It would also change the public surface's readability for callers browsing these classes. A plain one-liner per accessor keeps every method self-contained and greppable. The signatures and return types stay the same, so no caller needs to change.

The edge cases are about preserving evaluation. Indexing `_attributes` still happens first, so a missing key throws from the indexer exactly as before. The wrapper constructor still receives the same `SelectableAttribute` reference, so anything it does with that argument, such as null handling or copying, is untouched. Each call still returns a fresh wrapper instance, so anyone relying on reference inequality between calls sees no difference. `InletPipeSize` and `OutletPipeSize` must keep returning `SizeAttribute`, not `StringAttribute`. I'll take care to keep each method's existing wrapper type and id rather than normalising by pattern. `TrimType` has trailing whitespace after its closing brace. I'll leave it rather than widen the change.

The same cleanup belongs in the sibling Configuration classes, so the codebase ends up consistent. Among them are the one with the material accessors such as `BalanceSealMatl` and `BonnetMatl`, the one with `FluidListType`/`FluidName`, and the positioner one with `GS_DisplayOption` and `GS_PositionerAction`. I'll apply it across all of them in one pass, with the same one-line form everywhere. The methods below the summary comment that follows this region are not part of this pattern as far as this class goes, so I'm not touching them.

Tests should pin down that behaviour is unchanged. For a populated attribute map, each accessor should return an instance of the expected wrapper type, built around the entry for the expected id. A table-driven test pairing each method with its `AttributeIds` value would catch any id or type slip made while editing. For a missing key, the accessor should throw the same exception as before.